The progress bar under the education video in the counseling view does not follow playback. It climbs on every timer tick no matter how far the video has actually played. It should show the share of the video already played, so viewers can see where they are in the clip.

In the timer tick handler, the elapsed/total readout is built from `_ElapsedTime` and `NaturalDuration`, which is fine. But `ViewModel.ProgressBarPosition` is increased by `EducationVideoElement.DownloadProgress` on every tick. DownloadProgress measures buffering, not playback. For a local or fully loaded file it probably stays at 1, so the bar keeps climbing each tick, past any maximum, and never reflects pauses or seeks. Summing a ratio over ticks is the wrong model either way.

I'll assign the value instead of adding to it. The value is `Position` divided by `totalDuration` in milliseconds, times 100, which assumes the bar's range is 0–100; I should check the XAML's Maximum. I reuse the already-computed `totalDuration`. It falls back to zero when `NaturalDuration.HasTimeSpan` is false, so I guard against dividing by zero and return 0 in that case. A test should check that the position tracks a paused video and seeks correctly, shows 0 before the media opens, and reaches 100 at the end.